In the project-creation form's load handler, the local variable named appPath actually holds the default projects folder under the user's Personal folder, not the application's path. This misleads anyone reading or changing the folder-setup logic. Give it a name that says what it is, with no change in behaviour.

CreateProject_Load builds a path from Environment.SpecialFolder.Personal, then "EMPU", then "Projects", and stores it in appPath. That value is the default project folder, not anything related to the executable's location. It is assigned to Properties.Settings.Default.ProjectPath when the setting is empty. It is also compared with the saved setting to decide whether to create the folder. The comment above the block already says "default path", so the variable name is the only part that disagrees. Renaming it to defaultPath makes the code match the comment.

This is purely a local rename. Every use is inside this method: the declaration, the assignment to the setting, the equality check, and the Directory.Exists call. All four need to change together, and no other code can refer to a local variable. The empty-setting branch, the equal-to-default branch and the directory creation should behave exactly as before. Any existing test that covers default-folder creation should still pass without changes.